Several admin problems need fixing. The POST actions that create, edit or delete songs, topics, genres, albums and singers run even when no admin is logged in. The GET pages already send such visitors to the login page. Editing a topic, genre, album or singer without uploading a new picture wipes out its existing image. Removing a song from one topic, genre or album drops it from every other one as well. Deleting a singer deletes an album instead, and removing a song from a singer touches album links. All of these should behave as their names say.

Right now the listing pages such as Baihat, Chude, Theloai, Album and Casi send visitors without a session to Login. Their POST counterparts have no such check. Baihat, XoaBaihat, Chude, DetailsChude, DeleteChude, XoaKhoiChude and the matching genre, album and singer actions go straight to building SQL and calling setBaihat, setChude and the others. Anyone who posts the form changes the data. I want every one of these POST actions to begin with the same test the pages use: if Session["admin"] is null, return RedirectToAction("Login") before anything else runs. I could reach for a filter attribute instead. But the rest of the controller checks the session inline, and putting the check first in each action keeps the pattern uniform and easy to spot.

The edit branches of Chude, Theloai, Album and CreateUpdateCasi always write the image column from anh. When no file is uploaded, anh is probably empty, so a plain rename erases the stored picture link. I won't split each update into two separate statements. Instead I'll keep the single string.Format call and include the image assignment in the format string only when file is not null. The unused format argument for anh is harmless when its placeholder is absent. Every other column is still written as before, and the insert path stays unchanged.

XoaKhoiChude, XoaKhoiTheloai and XoaKhoiAlbum delete from the membership tables by idSong alone. That is why removing a song from one topic removes it from all of them. The group id already arrives as idcd, idtl or idab and is only used for the redirect. I'll add it to the WHERE clause against idChude, idLoai and idAlbum. Both values are ints, so concatenating them keeps the statement as constrained as it is today.

DeleteCasi looks copied from DeleteAlbum. It deletes from album and thuocalbum using the singer's id and then redirects to Album. It should delete the singer row from singer by idCasi. Before that, it should clear the follow rows in quantam, which probably reference idCasi. It should then go back to Casi. XoaKhoiCasi has the same copy problem. For a singer, "removing a song" means detaching the song, so I'll set baihat.idCasi to NULL for that idSong rather than delete anything. It then redirects to Casi. Whether albums or songs that still point at a deleted singer need handling is something I still need to look at separately.

One edge case is that the guard returns a redirect for a POST. For a browser that becomes a GET to the login page, which matches the existing pages. The try/catch blocks stay as they are, and the guard sits outside them. XoaBaihat has to be guarded before it removes the music file, so a stray request cannot delete it.

The tests should pin each fix down. A fresh client with no session posts to Baihat/{id} with a new name and to DeleteChude/{id}. Afterward the song still has its old name and the topic row still exists. A session-less XoaBaihat must leave the uploaded mp3 still served. For each group type, an edit posted without a file must keep both the new name and the original image link. With the same song in two groups, removing it from one must leave it listed on the other's details page. DeleteCasi and XoaKhoiCasi deserve assertions that the singer row is gone and that the song's idCasi becomes null.